Loading a client certificate from the config file crashes with a null reference exception when there is no clientCertificate element, or when that element lacks storeLocation, storeName, x509FindType or findValue. An incomplete or missing certificate entry should instead mean that no certificate is found and null is returned, so a bad config does not bring the caller down.

Right now the method loads the config with XDocument, picks the first element matching the XPath into xe, and then reads xe.Attribute(...).Value for the store location, store name and find type before parsing them case-insensitively with Enum.TryParse. If the element is missing, xe is null and the first attribute read throws. If an attribute is missing, Attribute returns null and .Value throws. The existing comment openly admits the null case. Enum.TryParse already returns false on a null string, so null-conditional access feeds straight into the existing "no store opened, return null" path without any new branching.

Only the first read needs xe?. Once it succeeds, xe is known to be non-null, and the later reads only need ?. on Attribute. findValue is read inside the block with .Value, so I also add a null check on that attribute to the condition. I update the comments to describe the new behaviour. Tests should cover a missing element, each missing attribute including findValue, and an unparsable enum value, all returning null without throwing. One more test should show that a full entry still reaches the store lookup.